When the launcher handles a veo_link URL, it creates a WebBrowser, starts navigation and then blocks the thread for five seconds. During that wait no messages are pumped, so the page request is probably never made and VEO never receives the page. The page request should actually go out.

Right now SendSimpleRequest creates a WebBrowser, calls Navigate and then does Thread.Sleep(5000). The browser control only navigates while the thread's message loop runs. A plain sleep starves that loop, so the navigation likely stalls, and the control is dropped once the method returns. I'll keep the same five-second window. Inside it I'll loop on Application.DoEvents with a short Thread.Sleep(10) so the CPU isn't pegged. That changes less than moving to a full message loop or an event-driven wait on DocumentCompleted. While I'm in this file, I'll also put the WebClient, response, StreamReader and TcpClient into using blocks so they get disposed.

The existing test only checks the console output and the VEO start arguments, and both would pass even if no messages were pumped. In the veo_link test, I'll start a System.Windows.Forms.Timer on the test thread before calling Launcher.Main. That timer's ticks can only fire if something pumps messages, so asserting a nonzero tick count pins down the pumping.